The repository contract now asks every domain repository to handle a batch of loose domain events. The process tag repository does not meet that contract yet. It needs an explicit, documented answer so callers get a clear refusal and do not hit silent behaviour. That answer should match the other configuration repositories.

The process tag repository stores changes the same way the panel, limiter, circuit and Genesis panel repositories do. Update persists whatever pending events the entity carries. Nothing in this repository takes a free-standing batch of IDomainEvent. Since the shared interface now expects a ProcessEvents member, I have to decide what this repository does with events passed in outside an entity. Quietly ignoring them would let callers believe the changes were saved. Guessing how to apply them without the owning entity is unsafe.

So I'm adding ProcessEvents here and having it throw NotSupportedException. Its doc comment says Update is the path that stores changes. That mirrors the sibling repositories, so callers meet one consistent rule. The file needs the Core.Domain.Events using for IDomainEvent. The deferred GetAll query and GetOrCreate stay as they are. A test should pin down that calling ProcessEvents with any sequence, including an empty one, throws NotSupportedException.